EnableUserAccountInAD calls its authentication helper and LDAP helper through single-letter names (a, x, w) that say nothing about what they do. The other AD activities reach the same helper through several different names and do not all use the same licence provider type. The calls should use clear, consistent names so the activities read alike and are easier to maintain, with no change in behaviour.

Right now EnableUserAccountInAD gets its stored credentials from SetActiveDirectoryAuthentication.a(this). If that is non-null, it calls LdapDirectory.x with the "LDAP://" path, the user, and the stored user name and password. Otherwise it calls LdapDirectory.w with just the path and the user. The names hide the intent. Sibling activities call the same helper as GetAuthentication, Check, From, GetCurrent or Get, so nobody can tell they are the same thing. I want one descriptive helper name used everywhere. I also want two EnableUserAccount overloads on LdapDirectory, one with credentials and one without, matching how DisableUserAccount is already called. Overloads are better than two separate method names because the null check already decides which form applies.

The LicenseProvider attribute moves to the same provider type the other activities are also moving to, so the activity classes stay consistent. The logic stays the same: the null check, the path format, and which overload runs. I still need to confirm that SetActiveDirectoryAuthentication and LdapDirectory expose these members and that every caller compiles. A test should check that the credentialed overload runs when settings exist and the two-argument overload runs when they don't.